Converting AutoCAD blocks to points misbehaves in a few ways. "Success" appears even when the user cancels the selection or nothing is converted. For "2D Block w Elev Attribute", the elevation and description attributes are almost never read, even when the user picked the right block name, so points get wrong values. When a selection hits the "Invalid Block Type" branch, processing still goes on to the post-switch steps for that object, including erasing. Looking up attribute tags can also crash when the block record is missing. I want these cases handled correctly so users can trust the conversion.

The conversion routine prompts with `editor.GetSelection`. If the status is not OK, it skips the work but still commits and always shows "Success". The routine already tracks `numberConverted`, which probably counts the points it creates. Tying the message to `numberConverted > 0` is the simplest honest signal. I still need to check that the counter is incremented on every successful path. The transaction commit and the `Show()` that brings the dialog back are unchanged.

The attribute bug comes from comparing `blkRef.Name` against `BlockNameCB.SelectedText`. On a combo box, `SelectedText` is only the highlighted part of the edit text, so it is typically empty once focus moves to the drawing. As a result the match fails and every reference falls back to stale elevation and description values. The pick handler sets both `SelectedText` and `Text`, but only `Text` reliably holds the block name. So I compare against `Text` and update both comments that name the property. I am leaving the non-matching references' behaviour alone. It still uses whatever the variables hold, as the comment describes, because that is a separate concern.

In the switch, the default case shows "Invalid Block Type" and then breaks. That falls through to the code after the switch, which, per the comment, includes erasing in the same transaction. Using `continue` skips the rest of that iteration, so nothing after the switch runs for an unrecognised type. This is better than adding a flag check after the switch. The message still appears once per invalid object, which may be noisy, but I leave that as is. In the tag lookup, `blockInsert` can probably be null, likely from an `as` cast. So I guard it before reading `HasAttributeDefinitions`.

A test should cover four cases. A cancelled selection shows no message. A named block with attributes yields points carrying its attribute values. An invalid type is not erased. A missing record does not throw.